The grid's DPI checks compare `DpiUtilities.DpiAwarenessResolved` against a mix of enum types. The data-changed indicator's crisp-image logic and the fixed-header indicator width should all test for the DPI-unaware state consistently. That way the choice between scaled sizing and fixed sizing comes out the same everywhere.

Right now the data-changed indicator code, in two places, decides whether to take the crisp-effect path by checking `DpiUtilities.DpiAwarenessResolved != DpiAwarenessResolved.Unaware`. Inside that branch it reads `this.layout.DATACHANGED_INDICATOR_SIZE`, because the size depends on a resource image. The fixed-header indicator elsewhere does the same kind of test against `DpiAwareness.None`. These are two different enum types compared with one property, which probably reflects a change in what the property now returns. I am moving every comparison to `InfragisticsDpiAwareness.DpiUnaware` so they all agree with a single type.

I am not adding casts or converting between the old enums, because that would keep the duplication and could let a mismatched value slip through. Each branch's logic stays as it is; only the value it compares against changes. Other call sites in the project that still use the old enums need a search. A test should pin down that in the unaware state the fixed 11-pixel header width is used and the crisp branch is skipped, and that in any other state the scaled sizes apply.